The warp tests and the caption tests each carry their own copy of code that reads a bitmap's pixels into an int array for comparison. The test project should have one shared way to do this, so the pixel-reading logic stays identical everywhere and new tests can reuse it.

Right now WarpTests has a private static Pixels(Bitmap) that locks the whole bitmap as Format32bppArgb, copies Scan0 into an int array with Marshal.Copy, and unlocks it. CaptionTests repeats the same steps inline after drawing. The only difference is that it sizes everything from t.W and t.H instead of the bitmap. That bitmap is created at exactly t.W by t.H, so using b.Width and b.Height gives the same result. Two copies can drift apart, and a third test needing pixels would add another. TestEngine is already the internal static helper class the tests share, so I'm moving the method there and making it public static. I'm not adding a new utility class.

TestEngine then needs System.Drawing and System.Drawing.Imaging. CaptionTests no longer needs System.Runtime.InteropServices. WarpTests calls it as TestEngine.Pixels. The copy assumes each row is exactly Width*4 bytes, which holds for the 32bpp format the lock requests, as before. No new test is needed. The existing warp comparisons (phase 0 versus 2π, the unwarped frame equal to its source) and the caption pixel checks should pass unchanged, which confirms the behaviour is the same.